The web test suite leaves three areas of the helpdesk and licence pages unchecked. The new-ticket form's Send buttons could lose their script wiring, or their libraries could stop being served, and nothing would fail. The helpdesk e-mail settings page saves inline (table cells, e-mail settings, scanning server, regex filters, deletes), but no test covers any of it. And a user without the permission could delete a licence or change e-mail settings unnoticed. I want tests that pin these behaviours down so regressions show up before users hit them.

The suite drives the site through a `site` helper. It fetches pages with `Get`, runs setup and checks with `Sql` and `Query`, and posts forms with a `Post` helper. Licences come from a `Licence` helper that returns an id, and the permission test sends requests as a restricted `user` through `site.Send`. This time only tests change. The work is to describe, in assertions, what the pages and action handlers already do.

For the new-ticket page the risk is the client script rather than the server. I'll fetch `helpdesk/NewTicket.aspx?tid=-5` and check a few things. Both Send buttons, `#savenewticket` and `#savenewticket2`, need their click handler bound. The submit has to go through `$('#subject').closest('form').ajaxSubmit`, because the fields sit in the master page's form, not a form of their own. On success the page should go to `ticket.aspx?nonew=-5&tid=` plus `json.Emsg`. The second button should render as an anchor. A handler is useless if jQuery 1.9.1, the Form plugin or jQuery UI are missing, so I'll also fetch each library file and look for its banner text.

The e-mail settings page is larger. Every inline edit posts to `HelpdeskEmailActions.aspx` with an `action` query value. A cell edit sends the table id, the input's title as `column`, the row key and the value. The table ids don't match the database tables one-to-one: `tbldispatching` maps to `htblspecialrules`, `tblautomaticclose` to `htblautomaticclose`, and `tbltemplates` to `htblemailtemplates`. The column `time1a` writes `time1`. That mapping is the part most likely to break, so I'll seed a rule, an automatic close and a template by SQL, edit one field on each, then read all three back in one concatenated query. For the first edit I'll also assert the response starts with an empty `Emsg` and an `AddedRows` entry holding the rule id and "1", since that is what the client reads to flag the save.

`savesettings` takes a name and a value. Setting `accepteddomains` should land in `htblhelpdesksetup`. Setting `servername` to a scanning server should set `mailserver` to 1 on that `tsysASServers` row, so I'll seed the server first. For filters, `addfilter` returns the new id inside its `AddedRows` JSON, and I'll pull it out with a regex rather than querying by text. I'll edit the filter, then fetch `Default.aspx` and confirm the new pattern shows in an input value, which proves the page renders what was saved. Then `delfilter`, `deleterule`, `deleteautomaticclose` and `deltemplate` should each remove their row, checked together as four zero counts.

Edge cases. Automatic-close rows have no unique name, so I'll find mine with `MAX(autocloseid)` where `time1 = 14`. That stays stable even if other tests add rows. Queries use `||` concatenation, which matches the database the suite already runs against. The boolean edit sends "true" and "false" and expects 1 and 0 stored.

In the existing permission test I'll add two denied calls for the restricted user. One is `delLicense` on a freshly created licence, which should leave `Deleted` at 0. The other is `savesettings` for `emailprefix` with value "denied", which should leave no setup row with that prefix. A single "0|0" query covers both. If either assertion fails, the fix belongs in the handler, not in the test.